The save-state types in DrareRix are being renamed from the Ludeo-prefixed names to Torritro-prefixed names. Every saveable game object, and the IStateSaveable interface, still refers to the old names. This breaks the build and any save/restore that depends on it. All overrides need to compile against the renamed types again.

In this class, SetSaveState takes a DrareRix.LudeoStateObject. It calls the base method and then writes attack_factor, isRunning and other fields with SetAttribute. RestoreState takes a LudeoStateObjectRestore and reads the same keys back with TryGetAttribute. Because these are overrides, the parameter types must match the base declaration exactly. The IStateSaveable interface in ND now declares TorritroStateObject and TorritroStateObjectRestore, and probably the base class does too. Once that happens, the old signatures stop overriding anything and compilation fails. I could add aliases or keep shims for the old names, but a plain rename in every override is clearer and leaves nothing stale.

The method bodies and attribute keys stay the same. That matters, because existing saved data must still map to the same fields. The sibling files need the identical edit, and PreRestoreState overrides probably need checking as well. The "LudeoObject" region labels can stay for now. A test should save and restore this object and confirm that attack_factor and isRunning round-trip unchanged.